Reading the arbitrary vector sample frequency for an axis drops any fractional part. A device reporting 2.5 comes back as a whole number. The value should come back as the exact float the device holds, because callers rely on it for timing and signal setup.

Right now ReadInputSignalArbitraryVectorSampleFrequency reads Ism005VpuFrequencyX or Ism005VpuFrequencyY through GetSingleRegisterValueInt. It then widens the int to the method's float return type. The existing comment even admits the fraction is lost. The register is probably stored as a float on the device, so decoding its bytes as an integer is wrong. It is not just a rounding loss. The fix is to read it with GetSingleRegisterValueFloat for both axes. Casting or scaling the integer result would not help, because the integer is already the wrong interpretation. The axis selection stays the same: X reads the X register, and anything else reads the Y one.

Alongside this, the RegCnt register addresses move from offset 0x05 to 0x07 in both register enums. Those enums probably need to stay aligned with this frequency register's layout, and that is worth a check. A test should queue a float reply of 2.5 for EAxis.X and assert the method returns 2.5 exactly, which pins that the fraction survives.